The chip panel modes are named Normal and Large, which sounds like a size setting. In practice the two modes differ in how chips are laid out: relative to the tiles, or in an absolute layout. Interface behaviours for handset and web players need to pick a mode, and the names should say what each mode does so authors choose correctly.

In the builder, the switch on ChipPanelEnum returns null for None. For Normal it builds a ChipPanel with false and the tile layer, and for Large it builds one with true and the tile layer. The boolean is what separates the two modes, and the comments on the new interface behaviours speak of chips "laid out relative to the tiles/items". That makes Relative and Absolute the honest names. I keep the same mapping: the old Normal becomes Relative and goes to false, and the old Large becomes Absolute and goes to true. I rename the values instead of adding new ones, so there are no two names for the same meaning.

The enum definition and every other user of Normal or Large still need updating. I'll search the whole project for those, which probably includes where ChipPanelMode is read. I also drop the using directives this file no longer needs. A test should check three things: Relative gives a panel built with false, Absolute gives one built with true, and None still gives null.